Code that works with Reviewer batch jobs needs to read a job's check count, its job info, its registered resources and individual checks by index. The batch job interop type does not offer these members today, so such callers cannot compile against it.

The batch job class in this file implements IRevBatchJob, but today it only covers the serialization members, such as Serialize and Deserialize. Once IRevBatchJob gains Count, Info, RegisteredResource and an indexed get_RevCheck, this class no longer satisfies the interface and the build breaks. So each new member needs a matching extern declaration here, marked InternalCall like the rest. I am declaring them as explicit interface implementations rather than as public virtual members like Deserialize. That keeps the class's own public surface unchanged, and callers reach these members through IRevBatchJob anyway. The MarshalAs return attributes belong on the interface, so they do not need repeating here.

RevCheck is an indexed accessor, which C# cannot declare as a named property. It stays as a get_RevCheck(int) method, and callers use that name. COM dispatch depends on the interface member order matching the native vtable, so the position of the new members after Deserialize probably needs a check. A test should confirm the project compiles. It should also check that casting a batch job to IRevBatchJob exposes all four members with the expected types.